The cancel-cheque printing screen has two problems. When the temporary print rows are built, the second amount value ends up in the wrong column of TEMP_CANCEL_CHEQUE_PRINT. It lands in the not-over-amount column rather than the column meant to hold it, so the printed output shows the wrong figure. Also, when the user is on the last row of the details grid and presses the keys that move to the next row, the grid tries to step past its final row, which can raise an error or break the edit flow. Both should behave correctly.

The INSERT into TEMP_CANCEL_CHEQUE_PRINT lists its target columns as PAYEE_NAME, CHEQUE_AMOUNT, NOT_OVER_AMOUNT, CHEQUE_DATE, REMARKS, NEW_PAYEE and AC_PAYEE_DEFAULT_FLAG. The values are strPAYEE_NAME, dblCHEQUE_AMOUNT, dblCHEQUE_AMOUNT_RE, strCHEQUE_DATE and so on. So the value held in dblCHEQUE_AMOUNT_RE is written into NOT_OVER_AMOUNT. By the variable's name it belongs in a CHEQUE_AMOUNT_RE column. The value list already looks right, so I only fix the column name in the list and leave the values alone. I still need to confirm that the temp table actually has a CHEQUE_AMOUNT_RE column, and check whether any report reads NOT_OVER_AMOUNT from it and expects that value there.

The second problem is in the grid's key handling. In three places the code sets flxgrdDetails.Col (to 7 in two branches and to 1 in Confirm Mode) and then sets flxgrdDetails.Row to Row + 1 with no check. On the final row, Row + 1 equals Rows, which is out of range for the flex grid. Setting it is likely to throw, or at least prevents setTextBoxInGrid from running cleanly afterwards.

I considered wrapping the assignment in a try/catch, or wrapping to the first row. A plain bounds check is clearer and matches what a user expects: on the last row the cursor stays put, and only the column changes. So I advance the row only when Row < Rows - 1. The Col assignment still happens first, and setTextBoxInGrid still runs after each branch, so the textbox repositions onto the current last row. All three sites need the same guard. I should also check whether other row-advance spots in the file need it.

Tests should cover these cases:
- Moving forward from the last row leaves Row unchanged, sets the expected column, and raises no exception.
- Moving from a middle row still advances by one.
- In Confirm Mode the same holds with column 1.
- After generating the temp print data, dblCHEQUE_AMOUNT_RE's value is in CHEQUE_AMOUNT_RE and CHEQUE_DATE still receives the date.